The compiled EF Core model no longer matches the entity classes. The value, uuid, attribute and owner-navigation properties on `EavValue<long>`, `EavLong`, `AssetAttributeLong` and `Asset` now use explicitly declared private backing fields. The compiled model still looks up the old auto-property backing fields by name. Those lookups now find nothing, and because these members use field access, loading or saving asset long-value attributes, with their `Asset` and `LongFields` fix-up, probably breaks at runtime. The compiled model needs to match the current entity classes again.

In this part of the compiled model, the `Uuid` and `Value` properties, the `Asset` and `Attribute` navigations, and the inverse `LongFields` collection on `Asset` each pass a `fieldInfo` obtained by `GetField` with the auto-property name, such as `<Uuid>k__BackingField`. They use NonPublic, Instance and DeclaredOnly binding flags and `PropertyAccessMode.Field`. Once the entity classes declare their own fields instead of auto-properties, those names no longer exist. `GetField` then returns null, and a member configured for field access has no field to read or write.

The obvious shortcut is to switch `propertyAccessMode` to property access, or to tolerate a null field. I don't want that. The entities most likely moved to explicit fields so that setters can carry logic. If EF went through those setters during materialization, that logic would run on every load and could change behaviour. So I keep field access and the binding flags as they are, and only point each lookup at the field that really backs the property.

The field names are not uniform, so each one has to match its declaration exactly. They are `_uuid` and `_attribute` on `EavValue<long>`, `_value` on `EavLong`, `asset` without an underscore on `AssetAttributeLong`, and `_longFields` on `Asset`. I should confirm each against the entity source rather than assume a convention. A related compiled file for `DeviceHistoryLong` uses `history` and `longFields`, so the naming clearly varies per class. DeclaredOnly matters too. The lookups run against `EavValue<long>` for `Uuid` and `Attribute` and against `EavLong` for `Value`, so each field must be declared on exactly that type. If, say, `_value` is declared on a base class instead of `EavLong`, the lookup still returns null. That needs a look.

The same stale names appear in every compiled entity-type file that maps an `EavValue<long>` subtype: the device-history variant and the one with an `SR` navigation, plus others. All of them have to move together, and their owner navigations and inverse collections need the same treatment. Any other EAV value types, such as string or date variants, probably have the same problem and still need checking. Leaving one file behind gives a model that only fails when that entity type is used.

A test should go through the compiled model and assert that every property and navigation with field access has a non-null `FieldInfo`. Ideally it also checks that each `FieldInfo` matches what a model built at runtime from the same context picks. That catches a wrong or misspelled field name immediately. On top of that, a round-trip test should save an `Asset` with a few `AssetAttributeLong` rows and reload it through the compiled model. It should confirm that `Value`, `Uuid` and `Attribute` load correctly, and that `Asset.LongFields` and each row's `Asset` are fixed up against each other.